The timer report test passes fixed totals of 1 second to the result formatter. So it only checks names and indentation, never whether the percentages are right. It should show that the outer timer, measured in real time within a frame, accounts for the whole total.

Right now the test runs Outer() and pulls the single root entry out of Timer's private timerTable by reflection. It then calls GetResult with 1f and 1f as the two totals. Those numbers have nothing to do with what was measured, so the percentage column is arbitrary. The test only asserts that the report has two lines, that the first names UtilityTests.Outer and "outer", and that the second holds an indented UtilityTests.Inner. A wrong share would go unnoticed.

I'll read the root's own total through GetTotalTime, again by reflection, and feed it in as both totals. Then the outer line should open with "100.00 (", and I'll assert that prefix. Because the times are real time, I also assert the total is at least 0.008f. That guards against a zero or near-zero total making the percentage meaningless. It probably relies on Outer/Inner taking measurable time, which I should confirm. I won't check Inner's exact share, since real timing varies.